A firmware update that really succeeds is reported to the poller as failed. The logger's loader finishes with one status and a radio loader with another, and neither is the "completed" status the current check expects. Successful updates should report as completed, and every other ending should still report as failed.

Right now, once the loader run finishes, progress.Status is set to the result only when it equals FIRMWARE_UPDATE_COMPLETED. Any other value becomes FW_UPGRADATION_FAILED. The loaders don't end with that value, though. The logger loader ends with COMPLETED_PIC. A radio loader ends with FIRMWARE_UPDATED_DEVICE_DISCONNETED once the logger restarts on the new image. So every good update is mapped to failure. The end-to-end test is probably where this shows up, since it has the logger take the served image and then report its new version.

I'll treat those two loader endings as success and publish FIRMWARE_UPDATE_COMPLETED in their place. Callers then only ever see one success value, so the check stays in this spot and doesn't spread to every poller. Anything else still maps to failed. That includes an exception path that sets FW_UPGRADATION_FAILED and any intermediate status. I'm not sure FIRMWARE_UPDATE_COMPLETED can still come back from the loaders themselves. If it can, it should count as success too, so I need to check that. A test should confirm the completed status for both loader endings and confirm failure for a cancelled or errored run.